Image extraction from memory-read logs goes wrong in several ways. Only the first 56-byte read of an image is used. Every later read is treated as missing and filled with padding, so the bitmaps come out mostly blank. When several logs are processed in one session, header fields of later images get blanked using offsets left over from earlier files. Logs whose set count or set maximum is zero crash with a division error instead of being processed. Every read that is present in the log should end up in the image, and each file should be handled on its own.

The reading loop decides whether the next log line continues the current image by building an expected prefix: "E401", the data length, then the expected memory address. After each line it moves that address forward by 56 and formats it with `,6:X`. That gives unpadded uppercase hex, right-aligned in a field six wide with spaces. The log writes addresses as eight zero-padded digits, such as "00001000" and "00001038". Because of the space padding, the expected prefix never matches the next real line. So every read after the first is taken as a gap and filled. The existing comment even says the match depends on the log using the same unpadded form, which it doesn't. I'll format with `X8` in both places that advance the address: the branch that follows a gap and the branch that follows a real read. That makes the width match the log exactly, and I'll update the comment to say so.

Separately, `lackedAddrList` is static and is only ever appended to. `SupplementALackedMemoryImage` fills it and `CreateImageFile` uses it to blank header fields. Offsets from a previous file therefore carry over and blank fields in the next one. Clearing it just before the supplement step, once per file, scopes it correctly. I considered making it an instance or local value passed along, but that would change three signatures for the same effect. Clearing in place is the smaller move.

There are two divisions that can hit zero. `FFD1SetSize` is computed as `FFDAllDataSize / FFDSetNum`. But `FFDAllDataSize` is itself the per-set size times `FFDSetNum`, so a zero set count probably throws here for no reason. I'll compute the per-set size directly from the header size, data size times storable max, plus 4. For any nonzero set count this gives the same number, and it no longer depends on the divisor. In the info parser, for spec 04 and later, `FFDStorableMaxNum` is divided by `FFDSetMaxNum`, which is read from a hex byte and can be 0. I'll skip the division when it is zero and leave the storable count as read. I'd rather not substitute 1 or reject the record, because neither is clearly meant.

Edge cases: the last read of an image can be shorter than 56 bytes. The address still advances by a fixed 56, which is right for contiguous reads and unaffected by the padding fix. Addresses wider than eight hex digits would not occur for these memory ranges as far as I can tell, but that is worth a check. The zero-guard only applies when the spec is 04 or higher, same as the division it protects.

The front-camera CSP test should gain a second read at 00001038 holding 56 bytes of 0x11. It should assert that pixel (36, 0) comes out as 0xBB after the XOR with 0xAA. That proves the second line was consumed rather than gap-filled, while the existing gap-fill pixel at the far corner stays 255. A further test could extract two logs in sequence and confirm that the second file's header fields are not blanked by offsets from the first.